The debug scenes have three separate "watch" printers: the player one, the world one and the boss one. Each carries its own copy of the same logic, which prints a labelled, timestamped line whenever a watched value changes. The player printer also keeps its target in a static slot, so adding a watch only works right after it has been started. I want a single shared change-printer that every scene uses, with each keeping its own line prefix. The player watch should print exactly what it prints today. A watch that throws should show up in the output rather than stopping the rest.

Today the player watch is its own MonoBehaviour class. A static `Start` creates a "PlayerWatch" GameObject, stores the component in a static `current_`, and registers a list of label/function pairs. `LateUpdate` evaluates each one, compares it with the last value in a dictionary, and prints "player at {0:0.00}s: {1}: {2}" through `Host.Out` when it differs. The scene that builds the heat distortions calls `PlayerWatch.Start(player, target)` and then the static `PlayerWatch.Add` for its own extra line. The world watch and `BossWatch` repeat the same compare-and-print pattern with different prefixes.

The problem is duplication plus hidden static state. Three copies of "remember the last value, print on change" can drift apart. `current_` also means `Add` silently targets whichever watch was started last, or throws if none was. There is a second issue: if any watch function throws, the exception leaves `LateUpdate` and the remaining watches are skipped for that frame.

I'm introducing one shared component next to `Host`. It holds a format string, a `quiet_` switch, the last-value dictionary and the watch list. Its `LateUpdate` catches an exception from a watch and reports the exception's type name as the value. `BossWatch` needs its own `LateUpdate` logic, so it derives from it and reuses `Note`. The player watch needs nothing custom, so I won't subclass it. Instead it becomes a static helper inside `Scenes` that creates a plain instance on a GameObject still named "PlayerWatch". It sets the same format string, registers the same watches through the instance's `Add`, and returns the instance. The caller can then chain its extra "heat distortions" watch onto the returned object. That removes `current_` entirely, and the `states` name table becomes a local.

For edge cases, I leave `quiet_` off for the player watch. The shared print rule then prints whenever a key is unseen or its value has changed, which is exactly the old behaviour, initial "-" values included. Only the world watch turns on quiet mode. The reflection lookup of `pss_`, the `GameObject.Find` calls and the `Find` of the lantern meshes stay where they are. They still run once at setup, so a missing object still fails at setup, not inside a watch. A watch that throws later, for example once the archery target is destroyed and something dereferences it, now prints a line with the exception type instead of aborting the frame. That is a visible difference, but it is the wanted one.

Elsewhere, the `using System`, `System.Collections.Generic` and `System.Globalization` lines in this file become unused and go. The other printers move onto the shared component. I also need to check that nothing else calls `PlayerWatch.Start` or the static `PlayerWatch.Add`. The class name disappears, so any such caller would stop compiling, which at least makes leftovers easy to find.

A test should pin down that the player scene's output is unchanged. That means the same "player at …s: label: value" lines in the same order, first values printed even when they are "-", a repeated value not reprinted, and the "heat distortions" line still appearing after the built-in watches. It should also check that a watch which throws produces one line carrying the exception type name, and that later watches in the same frame still print.